The service-provider booking detail page shows any booking whose bookid and userid appear in the query string, so a provider can change the URL and see another area's customer details. It should only show bookings whose pincode that provider serves, and otherwise send them back to their task list.

Today `getdata` selects from `bookedpackage` by `bookid` and `userid`, both taken straight from `Request.QueryString`, and fills the labels from whatever row comes back. Nothing ties the row to the logged-in provider. The provider's pincodes live in `pintosp` keyed by `spmob`, and the provider's mobile is in the `spinforeq` cookie. So I'll add an EXISTS subquery on `pintosp` matching `bookedpackage.pincode` and `spmob=@mob`. I prefer EXISTS to a join because `select *` then still returns only `bookedpackage` columns. It also returns no duplicate rows if a pincode maps to the provider more than once.

When the reader has no rows, I'll close the connection and redirect to tasks.aspx. I close first because `Response.Redirect` ends the request before `dr.Close` runs. The sibling package-detail page needs the same filter, and the bill update should also be limited by `spmob`.

A test should check two cases. A provider whose mobile is not mapped to the booking's pincode lands on tasks.aspx. A mapped provider still sees the date, pincode and address.